The typed dataset `DataSeBaseAttem_Area` cannot be used as it stands. There is no typed row for the area table (`T_baseAttem_Area`), and the company-info row offers only a few null checks, with no way to read or set its columns. Code that loads attem areas, transport companies, transport types, vehicles and vehicle kinds has to fall back to untyped `DataRow` access, or does not compile at all.

What is wanted:
- All five tables are reachable with typed columns.
- Rows can be found by their keys.
- Nullable columns report DBNull clearly.
- Duplicate company codes are rejected.
- The whole dataset comes through XML serialization and being passed as a call parameter intact.

Today `T_transCompany_InfoRow` is a partial class that holds only a run of null helpers, starting at `IsCompany_ShortNull`. Those helpers read `this.tableT_transCompany_Info`, but the class never declares that field and has no constructor to set it. The row is therefore a shell: no property for `Company_Code`, `Company_Name`, the bank fields, `Area_ID`, `RecordDate` or any other column. The area table has no row class at all, so anything returning an area row has nothing to return. The dataset class itself, in its own file, is also missing its table fields, constructors and serialization attributes. The row layer cannot work until both halves exist.

For the area table I will add `T_baseAttem_AreaRow`. It takes a `DataRowBuilder` in an internal constructor, so rows can only come from the table, and it caches the owning `T_baseAttem_AreaDataTable` from `this.Table`. `RowID` is a plain decimal accessor because it is the key. `Area_Name` is nullable, so its getter catches `InvalidCastException` and rethrows `StrongTypingException` naming the table and column. It also gets `IsArea_NameNull` and `SetArea_NameNull`, which write `Convert.DBNull`.

In `T_transCompany_InfoRow` I will add the missing field, the constructor and one property per column, placed ahead of the existing null helpers. I will also add `IsCompany_NameNull`/`SetCompany_NameNull` and the `Company_Name_Eng` pair, since the existing helpers begin only at `Company_Short`.

I could put the company properties in a separate partial file instead. The existing helpers already sit in this class and depend on the field it must declare, so putting everything in one body keeps the field, the constructor and its users together. Keeping `partial` on `T_transCompany_InfoRow` still leaves room for hand-written extensions.

Types have to match the table definitions exactly, or the casts fail at runtime:
- `Company_Code` is a non-nullable string key with no try/catch.
- `Area_ID` is decimal.
- `RecordDate` and `ModifyDate` are `System.DateTime`, cast through `global::System.DateTime`.
- Every other column is a string wrapped in the DBNull guard.

For a nullable value column like `Area_ID` or `RecordDate`, reading DBNull throws `StrongTypingException` rather than returning a default. Callers must check the matching `Is…Null` first. That matches how the existing `Company_Short` helpers are meant to be used.

Beyond this file, the dataset class needs its attributes and the five table fields. Its serialization constructor must rebuild each table from the incoming schema. The `T_baseTrans_Type`, `T_transVehicle_Info` and `T_transVehicle_Kind` tables need their typed tables and rows too. The area and company tables presumably need `FindByRowID` and `FindByCompany_Code`, plus `NewT_transCompany_InfoRow`, and I still need to check that those exist with these exact names and signatures. `Company_Code` also needs a unique constraint on its table, or duplicates will slip through.

Tests should fill every table and confirm `RowID` reads back as a decimal. They should check that the filled data is identical in the original dataset, after an `XmlSerializer` round trip, and after being passed as a remote-call parameter. In each of those copies they should:
- look up an area by `RowID` and compare `Area_Name`;
- fetch a company by `Company_Code` and compare every column;
- look up vehicles by key, with a missing key returning null;
- index vehicle kinds positionally.

A separate test should create a second company row with an existing `Company_Code` and assert that adding it is refused.